The per-vehicle "tile" variable is being written with the current line number rather than the map tile, so anything reading "tile" gets the line instead of the tile. It should carry the map value, and the telemetry test's expected writes should agree with that.

In the telemetry pass, "tile" is set from aktualni_linka, the same value that feeds "linkajr". That looks like a copy slip: the neighbouring writes use dedicated values, and "tile" should come from mapa. In the test fixture for Bus(), AuxiliaryWrites expects ("tile", 3), the same as linkajr, so the test currently confirms the bug. The fixture also expects xtile and ytile as 46, so the map value for this bus is probably 46 too. I still need to check that mapa really is 46 in the fixture's setup.

The fix is to pass mapa into the "tile" write and change the expected entry to ("tile", 46). Keeping 3 in the test would lock in the wrong mapping. Because tile (46) and linkajr (3) now differ in the fixture, the test can tell the two sources apart. That distinction is what it should pin down. A change-only write path such as SetVehicleVariableIfChanged might hide stale values, so I want the assertion to check the exact written value for each name.